The Play test harness has no shared way to reach the common starting points for gameplay tests. Today every test has to boot the game by itself, wait for the menu, force a round to start, and then dig the craft, named objects and enemy prefabs out of the scene by hand. The new tutorial, shop and round tests need short, common ways to get a menu or a round ready, reach the craft and named objects, place enemies, and count repeated lines in the printed output.

Right now Play can start a run, send it commands through Run, and return Output, but it knows nothing about what is in the scene. The tutorial, shop and round tests all open the same way. They boot, wait until the main menu takes input, and often go on into a round. They also need the player craft (tagged "PlayerActual"), objects found by name, and enemies copied from Gameplay's enemiesToSpawn, which is how the game itself spawns them. If each test repeats this, the waits drift apart and the tests break together when one timing changes.

I'm adding static helpers to Play. Menu takes an optional save directory, so the shop test can relaunch on an existing save, and waits 4 seconds. Round sets SaveManager.gamesPlayed to 1 before pressing return, so the tutorial is skipped, then waits 1.5 seconds. Find goes through to Engine.Find. Craft looks up the tag on every call, because the craft can be destroyed and respawned. Spawn instantiates the prefab at a point. Count counts non-overlapping matches so tests can check how many times a sound or achievement line was printed. This needs using UnityEngine, and Object has to be aliased to UnityEngine.Object so it doesn't clash with System.Object. The real checks are in the new test files. Round probably depends on the menu being ready after that first 4-second wait.